Several UI test classes each keep their own private copy of the same helpers: one that puts an airplane on a route through the route wizard, one that builds a route the way the wizard's Confirm does, and tap/draw-lookup helpers. The copies have drifted apart in how they look up airports and what they draw or tap. Tests should share one version of each so they act the same everywhere.

In this save/load test class, a private static MakeRoute(airplane, from, to) starts the route wizard with the airplane's shared info and waits two seconds. It then hands each airport to wizard.TapAirport with a fixed screen point, (640, 360), confirms, and waits again. Another class does the same job through TryAddAirport and asserts each add. A third class skips the wizard and builds the route directly. The copies differ in small ways, so one test can pass where another fails for reasons that have nothing to do with what it checks. I want a single protected helper on the shared test base that takes the airplane and a list of airports. It goes through TryAddAirport and asserts each add, so a refused airport fails right there and does not slip by as a tap that did nothing. I prefer that to TapAirport with a fixed point, because a tap at a fixed point depends on where the camera is.

Here I delete MakeRoute and call the shared helper in both tests that buy FVII and DH9B and then make the AMS–LON route. The tests ignore the plane it returns. That is fine for this class, since both tests buy DH9B first, which probably puts it in the inventory, though the helper looks the airplane up in the shared airplane info. The other classes need their own local copies removed, and callers there that never bought the plane must add it to the inventory before calling the helper. The save tests should keep passing as they are: the world state after the save or the save-and-exit must match what it was before.